In the category-then-item picker, if I page down the item list, press Right and then Enter, it picks the first item of page one rather than the first item on the page shown. Also, when the category file is locked, tapping a category should show the error and list no items, not crash.

When Right switches Mode from "B" to "W", the handler sets Sel2 to 0 whenever Kensu2 is above zero. That ignores Page2, so after paging down (six items per page in my test setup), Enter selects item 1 instead of the highlighted first item of page two. The selection should land on the first row of the visible page, which is (Page2-1) * Disp_Max2, given that Page2 is 1-based. The Kensu2 > 0 guard stays, so an empty category still leaves Sel2 at -1. A test should page once over eight items and expect SBan to be 7.

The record-count loop reads up to 100 four-digit slices of bunrui with Substring. If the read fails because the file is in use, bunrui is probably empty or short, so Substring throws before any error is shown. I bound the loop by bunrui.Length so that an unread list counts zero items. The test should hold the file open, check that the error message appears, and check that all six Wash slots stay blank.